The shell view models are full of redundant explicit casts. Examples are `(IUser)SecuUser` when building requests, `(DependencyObject)this.View` when searching the visual tree, and `SecuUser as User`. They clutter the code and hide the real types. Remove them without changing behaviour.

Right now `QueryUserInfo` builds its request as `new UserInfoQryRequest((IUser)SecuUser)`. The notice marquee lookup passes `(DependencyObject)this.View` to `VisualTreeOper.FindFirstVisualChild<HsMarquee>`. Elsewhere the same pattern shows up for `HsMarquee`, `RootGrid` and `_Newspush`, for `MarginEnSloSecuRequest((IUser)user)`, and for `Global.SecuUser as User`. As I understand it, `SecuUser` and `user` already satisfy `IUser`, and `View` already converts implicitly to whatever `FindFirstVisualChild` takes. That makes these casts noise. It probably needs a quick check against the declared types before I drop each one.

I'm removing the casts rather than retyping the properties, because the types already line up and only the call sites are verbose. One edge case matters. If `SecuUser`'s declared type were not implicitly a `User`, dropping `as User` would either fail to compile or change the chosen overload. The compiler will catch that, so a clean build is the main check. Existing tests should behave the same: the user-info query still goes out, and the marquee is still found by name.